The portal's end-to-end tests have no coverage of the special information (SIT) screens. Right now nothing shows that an admin can open a SIT type such as "Passport Details" from the home menu, add an entry, see it in the list under that type's own prompts, and then edit it. These screens build their fields from segment setup, so a mapping fault can go unnoticed. I want a test that checks the whole cycle through the browser: saving, listing with decoded values, and updating.

The test class drives the portal through a `Browser` helper. It logs in as `Users.Admin`, follows links, and posts forms with helpers such as `Href` and `InRow`. The test just before this one checks segment setup, where a prompt like "Sex" is bound to the GENDER value set. Nothing goes on to use such a setup from the data-entry side. I will add a fact that does that for the "Passport Details" SIT. It finds the link on the home page with a regex and uses `WebUtility.HtmlDecode` on it, because the href carries a `sit_id` and other query parameters that are probably HTML-encoded as `&amp;`. That needs `using System.Net`.

The SIT form builds its controls dynamically. Their ids look like `ctl00_txt_r_value_0`, `ctl01_txt_r_value_1` and `ctl02_ddl_r_value_2`, so I post using those names. The test fills an employee code, a passport number made unique with `Run`, and gender "F". It asserts that the dropdown offers "Female" and that saving reports "successfully saved".

The list should use the configured prompts as column headers, for example "Passport number". It should also show the value-set meaning, "Female", and not the stored code. Then the test edits the row found by passport number and checks that "F" is preselected. It switches the gender to "M", expects "successfully updated", and confirms the row now reads Male. Keying the row on a unique passport value keeps reruns from matching older rows. No production code needs to change, only this test.